The Teddy multi-needle screen has scanning code but cannot yet be built from a set of needles. It needs to work from a needle array, with a mode that screens only the needles' leading units and, on UTF-16, narrows input to bytes where the host supports it. Candidates a block turns up must also be verified so the leftmost start wins and, at that start, the earliest needle in array order, as the existing verification does. The packed UTF-16 load also needs fixing so it compiles, because its int16 reinterpretation call probably does not resolve. Without all this the fast multi-literal search cannot be used.

The type already holds everything the scan reads: the needles, minLength, the packed flag, the bucket lists, per-position lo/hi nibble tables plus their 256-bit copies lo0 through hi2, p0 to p2, count, reach, and the forms and formMask images used by the packed path. Nothing builds these from a needle array, so I am adding a constructor taking the needles and a leadOnly flag. In the packed load the unqualified AsInt16 calls probably don't bind, so I'll write them as Vector256.AsInt16.

For buckets, I sort needle indices by their first row, compared unit by unit, then split them into Math.Min(Buckets, needles.Length) contiguous runs. Neighbouring needles tend to share units, which keeps each bucket's nibble sets small and its false-positive rate low. I then sort each bucket's indices ascending so verification can stop early.

The tables must admit every byte a row's unit can become in the scanned stream. For bytes that is the unit itself. For UTF-16 walked as bytes it is the low byte. Packed uses saturated narrowing: anything from 256 up reads as 255, and x86's signed pack turns 0x8000 and above into 0. That last case is easy to miss, so such units also mark byte 0. From the admitted bytes and UnitRarity I estimate each bucket's share of text at each offset.

I could always take offsets 0, 1, 2 as plain Teddy does, but a rarer later offset screens much better. So I pick positions greedily. Each new position costs PositionCost, and the verifications it saves are StartCost times the product of earlier passes and its share, summed over buckets. I stop at MostPositions, at minLength, or when the estimated cost stops falling. With leadOnly the only candidate is the next offset in order, so positions run 0, 1, 2. The first pass always beats double.MaxValue, so at least one position is chosen and positions.Max() has something to read. This assumes minLength is at least 1, which zero-length needles would break. Unused lo/hi slots stay zero vectors and p1/p2 stay 0, which the scan must ignore when count is smaller. In packed mode, forms store each row's first 32 units clamped to 255, and formMask covers only the lanes the needle fills.

Verification gets its own helper. Each set bit k gives a start of (at + k) / stride, where the stride covers UTF-16 walked as bytes. A start past last returns -2, since no later start can fit a needle. The byte of m at lane k names the buckets to try. Among them the lowest needle index that verifies wins. Because buckets are ascending, a bucket stops once it reaches an index at or above the best found so far. I check that the needle fits in the remaining input before calling Verify. The callers of IndexOf, and the MultiNeedle constructor that also takes leadOnly, probably need a look to see how they choose and build this.

Tests should cover UTF-16 needles with units in 256..0x7FFF and at 0x8000 and above, found under packing. When several needles match at one start, the lowest-indexed one must win, matching VerifyAny. leadOnly should screen from offset 0. Needles near the end of the input must not be verified past it. Needles of 32 units or more should check the full packed image.